The database-type enumeration only knows Access, SQL Server and SQLite. Code now uses other engines (MySql, Oracle, WebDb, PostgreSQL, Firebird) and alternate member spellings, and the table catalogues and InfoBaseDados expect a second enumeration name. It needs to cover all of these, keeping existing numeric values, so everything builds against one consistent set.

Right now TiposDB defines Access = 0, SqlServer (which takes 1 implicitly) and SqLite = 3, and nothing else. The surrounding code has moved on. The catalogue class is being restructured around ITabelas, with a Tabelas subclass whose constructor still takes a TiposDB. There is a WebDb backend, and callers probably refer to members like MySql, PostgreSQL or the alias spellings MSAccess, MSSQLServer, Postgres and Firebird_FB. I'm adding explicit values 4 to 8 for the new engines and defining the aliases as references to the existing members, so that any stored or persisted values stay put.

The catalogues and InfoBaseDados use the name TiposBaseDados. VB.NET has no namespace-wide type alias, because an Imports alias only works per file. So I'm declaring a second enum with identical members and values, and I'm probably also giving it Nenhum = -1. Conversions between the two enums rely on the numbers matching, so I'm writing every value out explicitly apart from SqlServer's. The slot at 2 stays unused. A test should pin down three things: every member has the same integer value in both enums, each alias equals its target, and the existing values 0, 1 and 3 are unchanged.